When a project is closed, the library manager now unloads every library project it opened for that project. This close-time unloading is to be withdrawn. Closing should go back to only detaching the old project's file references and the steps that follow. The regression test that checks reopening a visualization project depends on that unloading, so it is retired along with it.

Today, when `oldProject` is not null, the close branch does two things. It copies the keys of `_projectHandles` and calls `UnloadLibrary` on each one. Only then does it walk `_fileReferences` to unhook `OnFileReferenceDataChanged`. The comment explains why the unloading was added: without it, the next project took over the open library items with the old handle, and "This item already belongs to another library manager object" appeared. I'm taking that step out, so the close path starts directly with the file-reference cleanup. The unloading runs whenever `oldProject` is not null and covers every handle key, and that is probably broader than closing should be. Whether the library projects should be unloaded at all, and where, belongs somewhere else, and I'll look into the ownership issue separately rather than leave it tied to this branch.

In the test class, `AVisualizationProjectOpenedClosedAndOpenedAgainLoadsItsLibraries` adds a visualization, reopens twice and asserts that no message contains that text. It exercises exactly this unloading, so I'm removing it. Its `List<string>` and `MessageEventHandler` were the only reasons for the `System.Collections.Generic` and `Core.Messages` usings, so those go too. The neighbouring test that checks the `VISU_TASK` POU stays as it is.